Several test assertions compare money amounts, such as trip prices and cancellation charges, by passing a whole-number literal as the expected value and a value converted with CDbl as the actual one. The two sides have different types, which can leave xUnit's Assert.Equal overload choice unclear or unintended. Both sides should be Doubles, so each check plainly compares like with like and binds to the intended equality.

In the search tests, the expected price is a bare Integer literal, 240000 for the GM-EDD trip and 100000 for JR-MED, while the actual value is CDbl(Edd("price")) or CDbl(Med("price")), a Double. xUnit has generic Equal(Of T) and several Double-specific overloads, some of which take a precision or tolerance. With an Integer on one side and a Double on the other, VB has to widen or infer a type, and the overload it ends up with is probably not obvious. It may also trip the xUnit analyzers or an ambiguity depending on the xUnit version. The cancellation tests have the same pattern with 20000, 100000 and 50000 against CDbl of "cancellationCharges".

The simplest fix is to write the expected literals as Doubles (240000.0, 100000.0 and so on), so both arguments are already Double and the plain Double comparison applies. Converting the actual side to an Integer would drop fractional amounts and hide a mismatch in how prices are computed. Adding an explicit type argument or a precision argument only adds noise. The string-based checks, such as Classes(Edd) and the refund row text, and the Integer comparisons like remaining_seat already compare matching types, so they stay as they are. The tests pin down the same values as before, just with matching types.